When a feed has a bad item, such as a post whose date cannot be read, fetching its posts stops without any sign of trouble. Later posts are skipped and the caller cannot tell a short feed from a broken one. The wanted behaviour is that the failure reaches the caller as an exception, while posts parsed before the bad item stay recorded. Separately, building the post images leaves bitmaps, brushes and fonts undisposed. These GDI objects should be released once each image is written, so long-running refreshes do not build up handles.

In the post-parsing loop, the reader walks the RSS document and builds a `Post` for each depth-2 `item`. Exceptions are caught as `XmlException` and as plain `Exception`, and both catch blocks are empty, so any failure ends the loop quietly. The comment there says exactly that. This is the cause of the problem: a date that cannot be parsed, or malformed XML, looks to the caller like a feed that simply ended. I want both catches to rethrow with a bare `throw;` so the original exception type and stack survive. I keep the try, the catches and the existing `finally` in place, so whatever cleanup the `finally` does still runs on the way out. That cleanup probably closes the reader, but it still needs a look. The comment should then say that the exception is passed on to the caller.

The important edge case is partial progress. Posts added before the bad item must remain in `feed.Posts`. A test should fetch a feed with a good item followed by one whose date reads "yesterday". It should assert that `GetPosts` throws `IndexOutOfRangeException` and that exactly one post, with guid "g3", is left.

For the images, `CreateImage` allocates a `Bitmap` and two `SolidBrush` objects inline and only disposes the `Graphics`. I pull the brushes into locals so they can be disposed, and I dispose the bitmap after `Save`. In the caller, a bitmap and font, probably created for measuring and drawing, are likewise left open after `graphics.Dispose()`. I release them there. The font is disposed by the caller, not inside `CreateImage`, because `CreateImage` only receives the font as a parameter. I keep explicit `Dispose` calls to match the existing style.